The document detail screen identifies count (Sayım) documents by comparing DocumentTypeId against a bare 9 in two places. This magic number hides the meaning and can drift from the document-type enumeration. These checks should refer to the named count document type instead, with behaviour unchanged.

Two checks in this module treat a document as a count by testing DocumentTypeId == 9. The first decides which selected rows go into the QSayimKesinlestir list for re-finalising. Only rows of that type whose DocumentType text does not contain "KESİNLEŞMEMİŞ" qualify. The second sets the visibility of the menu item that re-finalises results by count date. The comments have to explain what 9 means, which shows the literal is hard to read and easy to get out of sync.

The project already has an EVRAK_TURLERI enumeration with a Sayım member, so I compare against (int)EVRAK_TURLERI.Sayım in both places. A local constant would duplicate knowledge the enum already holds. The cast is needed because DocumentTypeId is an int. This is only correct if Sayım really has the value 9, and I still need to confirm that. The "KESİNLEŞMEMİŞ" text check stays as it is. A test should show that a type-9 document still makes the menu item visible and is still collected.